When a geoscape modal or a site encounter closes, it only pops back to the previous view state. Another modal or state queued on the geoscape view does not get shown and can be stranded. Closing should complete the queued switch, so that whatever is queued next appears reliably.

Right now, when UIStateGeoModal gets its result, it guards against double handling with _finished. It then calls SwitchToPreviousState, invokes _dialogHandler with the result, and finally calls Context.View.ModalClosed(ModalType). FinishEncounter in the encounter state does the same state pop after unsubscribing from EncounterFinished. A plain pop back to the previous state skips the view's queue. The view probably shows states one at a time, so anything queued while the modal was open is never started. I'll replace both calls with Context.View.FinishQueriedState. The view then leaves the state and moves on to the next queued one. The view owns the queue, and having each state walk the stack by itself is what lets them drift apart.

Order matters. The state finishes first, then the handler runs, then ModalClosed fires. A handler that queues another modal lands after the switch. I need to check that FinishQueriedState copes when the queue is empty and the state was not entered through the queue. The _finished guard still prevents a second finish. A test should open two queued modals, close the first, and assert the second shows and both handlers fire once.